Some names in the auto-updater are misleading. The method that restarts the app and quits is called "ExistApp", and the handle to the running main program is called "tipProcess". Rename them so they say what they mean. Behaviour must stay exactly the same.

In the updater form, the code looks up the running main program with Program.FindExeExists(AppUtil.StartExeName.ToLower()). It kills that process and waits for it to exit before copying files. The variable holding it is called tipProcess, which hints at some tip or notice window rather than the main app, so I'll call it mainProcess. Near the end of the update flow, after "正在准备重启程序请稍后...", it calls ExistApp. That name is a misspelling of "Exit", and I'll rename it ExitApp. The method itself stays private, and its body, which restarts the program in a try block, is untouched.

This is a pure rename, so the risk is in missed references. I'll search for any other caller of ExistApp and any other use of tipProcess. I won't rename Program.FindExeExists, which is probably referenced elsewhere. A similar cleanup in the ERP client renames strClassName in Report to strWindowTitle, since it is matched against GetWindowText. Nothing needs a new test. The build and a manual update run should show the same kill, copy and restart sequence.